The lump-sum payment type and the placement's fund field each carry two names for one value: `TypeInfoDepot` has both `VersementForfaitaire` and `Forfaitaire`, and `ChampMiseAJourPlacement` has both `Fond` and `IdFond`. The web sends one name and the IPA services use the other, so what is written and what is read back does not always match. Because of how the placement enum is laid out, `NonTouche` also ends up with the same value as `Repartition`. Each value should have exactly one name, and every field value should be distinct.

In this illustration business component, the code picks out lump-sum payments and withdrawals with `TypeInfoDepot.Forfaitaire`. That happens in four places. Two build the `versementsRetraitsASupprimer` lists that clear lump sums and withdrawals before new ones are saved. One sets `ContientVersementForfaitaireOuRetrait` on the savings response. One sets `PossedeVersement` in the notification. Saving also goes through that name: `EnregistrerVersementForfaitaire` passes `TypeInfoDepot.Forfaitaire` to `EnregistrerVersementForfaitaireRetrait`. In the enum, `Forfaitaire` is declared as `Forfaitaire = VersementForfaitaire`, so the comparisons give the right answer today. The trouble is that one value has two names. Anything that turns the value into text, such as `ToString`, `Enum.GetName` or a name-based serializer, has no fixed answer for which of the two names it produces. The web then reads back one name and sends the other. The enum's own comment says this happens.

The placement enum is in a worse state. The order is `Vide = 0`, `Fond`, `Repartition`, then `IdFond = Fond`, then `NonTouche` with no explicit value. That makes `IdFond` equal 1. `NonTouche` takes the next implicit value, 2, which is the same as `Repartition`. So a `NonTouche` request is probably indistinguishable from `Repartition` in the placement switch. Once the alias is gone, `NonTouche` gets its own value, 3. That is a behaviour change, not just a rename. Any stored or transmitted numeric `NonTouche` needs a look, although the collision means such values were probably never reliable anyway.

I could keep the aliases and only switch the callers to the canonical names. The ambiguity would stay, though, and the `NonTouche` collision would remain, since its value depends on where the alias sits. I could also give `NonTouche` an explicit value and keep the aliases. That fixes the collision but still leaves two names per value, and nothing stops someone from using the wrong one again. Removing both aliases and using `VersementForfaitaire` and `Fond` everywhere means the compiler flags every remaining use.

For `TypeInfoDepot`, removing `Forfaitaire` shifts nothing. `Retrait` follows `VersementForfaitaire` directly, and `InformationRempliedepot = 5` and `Periode = 6` are explicit. The numeric values stored for lump sums and withdrawals stay as they are. Only the spelling in code changes, so the filters and the `Any` checks select exactly the same rows as before.

Other code has to change along with this. The placement business component switches on `ChampMiseAJourPlacement.IdFond`, and that case needs to use `Fond`. The validation workflow builds a `MettreAJourFondPlacementRequete` with `NomChamps = ChampMiseAJourPlacement.IdFond`, which also becomes `Fond`. A search for any leftover `Forfaitaire` or `IdFond` references, including string literals in configuration or client code that parse enum names, is still worth doing. A client that still sends the text "Forfaitaire" or "IdFond" would fail to parse after this.

Tests should pin down a few things. Every name in `TypeInfoDepot` and `ChampMiseAJourPlacement` maps to a distinct value. `NonTouche` differs from `Repartition`. `Enum.GetName` for the lump-sum value returns `VersementForfaitaire`. Saving lump sums still removes the existing lump sums and withdrawals and leaves period deposits alone. `ContientVersementForfaitaireOuRetrait` and `PossedeVersement` are true when a lump sum exists. A fund update sent with `Fond` reaches `MettreAJourFond`.